The PostgreSQL SELECT translation has several faults. Setting Columns to null turns on SelectAll but leaves the column collection null, so later code that counts columns throws. Paging is incomplete: a query can be limited but never offset, so callers cannot fetch later pages. When a column suffix is configured, it lands after the wrong column, and the last valid column never gets one. Cloning a select with a HAVING clause copies it on its own, so it loses the shared reference mapping the rest of the clone uses. Each of these should work correctly.

Right now the Columns setter reacts to null by setting SelectAll to true and then storing null. Its own comment admits that the Columns.Count calls in SelectAll and Validation will throw after that. I'd rather turn the null into an empty ElementCollection inside the setter than put null checks at every Count site. That keeps the field non-null for all readers, and "select all" with an empty list means the same thing. In the column writer, the suffix goes out only with the ", " separator. That attaches it to the preceding column, and only when a valid column follows, so the last valid column never gets it. I'll append the suffix directly after each valid column's StringValue, with a space, and only when columnSuffix is non-empty. The separator then becomes a plain ", ". Validity still controls both pieces, so invalid columns still get neither.

StringValue stops at LIMIT. I'll add an OFFSET clause after it, guarded the same way: UseOffset == true, then Offset.ToString(). It goes after LIMIT so the clause order stays valid for PostgreSQL, and the comment listing SQL order should mention it. I'm assuming UseOffset and Offset already exist on the class, as Top and UseTop do; I need to confirm that before relying on them. OFFSET without LIMIT is valid PostgreSQL, so the two flags don't depend on each other.

In the reference-aware clone, Having is copied with a plain Clone(), which cuts it off from referencesList and index. Using Having.ReferencesClone(referencesList, index) makes it resolve the same shared references as the other cloned parts.

Tests should cover these cases:
- Assigning null to Columns, then reading SelectAll and running validation, without a throw.
- Offset rendering both with and without LIMIT.
- Suffix placement on single-column selects, multi-column selects, and selects with an invalid column.
- A cloned HAVING that points at the cloned references rather than the originals.